Constraining a force's domain with bar lengths breaks in two ways. With BoundedBarLengths, a minimum of 0, or a minimum equal to the maximum, can make two of the computed length points land on the same spot, and building the domain then throws instead of returning points. With PredefinedBars under stagnation, the bounded band can split into several pieces, but only crossings on the first piece are ever offered, so valid bar lengths on the other pieces silently disappear. Both cases should produce a complete, ordered set of candidate points without failing.

The bounded-lengths domain builders key candidate points in a SortedList by their ClosestParameter on the start-to-end Line of the segment. They add up to four length points (force point plus and minus the min and max intervals) with a plain Add, and only the two endpoints are guarded with ContainsKey. When min is 0, the plus-min and minus-min points are both the force point itself. When min equals max, plus-min and plus-max coincide, and so do minus-min and minus-max. In both cases Add throws a duplicate-key exception. The same pattern appears in the single-segment builder and in the one working on pt1Seg, where the max points also set domainEnd and domainStart.

For these, the fix is to guard every length-point Add with ContainsKey, just as the endpoints already are. Coinciding points are genuinely the same candidate, so dropping the second one loses nothing. In the pt1Seg version I still want domainEnd and domainStart assigned from the computed param even when the key already exists, because the bound is still correct. I'll also widen the existing comment so it names min 0 and min equal to max as causes.

The PredefinedBars stagnation method first narrows the stagnation segment with a BoundedBarLengths copy of the bounds. It then reads only constrained.SegmentsIn[0] and intersects spheres of each predefined length around Point1 with that piece. If min is above zero, the band probably splits into pieces on either side of the force point, and everything past the first piece is ignored. The doc comment even says "the first kept piece". I want to loop over every piece in SegmentsIn instead.

Looping brings up two follow-on issues. First, the keys. A parameter on each piece's own line would run 0 to 1 per piece, so points from different pieces would interleave wrongly or collide. So I'll keep the range check on the piece's own line, but use stagnate.SegmentsIn[0]'s full Line for the key, so everything sorts along the whole stagnation segment. Second, ends. A sphere crossing that falls exactly on a piece's end can come out a rounding step outside [0,1], so I'll widen param1 and param2 by Tolerance divided by the line length. Pieces that share an endpoint can then both report the same crossing. Its stagnation key is the same both times, so the second Add throws, and the existing try/catch absorbs it, just as it already absorbs a tangent sphere's two equal points. I'd rather keep that catch-based dedup than add a second mechanism, since the comment already relies on it.

I'm not touching the shape of the returned Domain. It is still built from newPts.Values with the same empty arrays and flag. Other work in this batch deals with signed bar forces and node bookkeeping, but nothing in this file depends on it.

A test should take a load that stagnates along a straight line and check two things. With Bounded(0, 3), the domain comes back without throwing, and it keeps both pieces and every end. With predefined lengths such as 2 and 4, the points on every piece appear, ordered along the line. The test should run both with the list-only TransformationConstraint and with one carrying explicit min and max bounds, and pin the exact expected point arrays.